The geodesic path search can return a route that is longer than the true shortest one. This happens on meshes with raised vertices, where a node already in the open set is later reached at lower cost. GetPath should always return the cheapest walk so that the path lengths it produces can be trusted.

The open set is a C5IntervalHeap ordered by PathPointComparer. When a neighbour already in the open set is reached at a lower cost, its cost, EstimateCost and Path are changed in place. The heap is never told about this, so the entry keeps its old position. A stale node can then be popped ahead of a cheaper one, or the improved node can sit too deep in the heap. There is a second problem in the edge-point expansion. When it meets a point that is already closed, it returns from the whole loop, so the remaining points on that edge are never looked at. That closed point should be skipped, with n still advanced so the indices stay aligned.

A decrease-key through heap handles would cost less. The simplest correct option, though, is to rebuild the heap from its current contents after each in-place update, so I add _reorder_open_set and call it at every site that updates costs this way. The test uses a 3×3 grid with uneven heights. It pins the exact vertex sequence 3, 7, 8, 5, 2 and a length of about 6.576491.